The tests for the hero show screen check almost nothing. The City's hero show button is never checked for the gift it scrolls or for its "box ready" label. The activity list and the month card text are not checked, and no test covers a failed box claim. The collection screen, reached from the City's Training list, has no tests at all. I want tests that cover both screens: what they show, what a successful action does, and what a refusal or level lock does. That way regressions in these screens get caught before players see them.

Today HeroShowActivityListsItsActivitiesAndClaimsItsBox opens the screen and checks that "24-12" goes out with show 1. It then clicks the reward box, expects "23-4", waits for RewardPopup(Clone) and checks that the RewardPanel goes away. Nothing checks what the City's button displays, what the month card says, or how many activities are listed. The fixture gift is "0:1001:2" and the claim reply's awardvo uses bid 0. I want the button's scrolled goods to show a real item name, "Herb" for item 1001, so I'm changing both the table gift and the awardvo to bid 6. I think bid 0 doesn't resolve through the item table the way the goods renderer expects, but that is an inference. I still need to check which bid maps to a direct item, and whether the hero show tests load an XmlItemDirect with 1001 named "Herb".

In the existing test I'll add checks that the button's first GoodsItemRenderer(Clone) name reads "Herb" and that its Bg/Label shows the green "[00ff00]點選可領取神祕獎勵" text. After "24-12" I'll check the month card's GiveGold text "每日贈送100金判" and that ListContent has exactly 2 children, matching ids 118 and 119 in the table. I'm asserting against the rendered hierarchy rather than internal state, because the visible output is what regresses.

The failure path needs its own test. The reply carries status 99906 and msg "Come back later". The test claims the box and expects "23-4" to go out and the LabelAlert to show that message. The RewardPanel has to remain and no RewardPopup may appear. This pins down that the screen doesn't remove the box or show rewards when the server refuses.

The collection screen needs a fixture. "27-2" lists two owned heroes: hero 1 not activated and hero 2 activated. "3-12" returns items including 9 of item 12093, and "36-9" returns empty info. In the tables, hero 1's list_attribute gives attribute 1 at 100 and costs 5 of 12093, and attribute 1 displays as "Attack". The open conditions put HeroCollect and EquipCollect at level 1 and TreasureCollect at 50. OpenCollection enters the City, opens Training, and waits until a list entry whose Image sprite is "CollectActivity" appears. It clicks that entry and waits for the screen. I look the entry up by sprite name rather than by index because the Training list's order probably depends on other open conditions. That needs Func and LINQ in scope, which I should confirm.

The activation test checks several things. The held count reads "[01fd30]9", green because 9 covers the cost, though I should confirm the color rule. The first hero's buff reads "Attack+100", its button reads "啟用", and the second hero's button reads "已啟用". The hero tab's collect button gives the "暫未開放，敬請期待" alert. Confirming through HeroBuffAlert's BtnYes should send "27-5" with hero_id 1 and flip the label to "已啟用".

The lock test waits for the first hero's name "Hero" and clicks the third tab. It expects the alert "Treasures at level 50", which is the name joined with point_out. It then checks that the first tab's UIToggle stays on and the third stays off. That covers the edge case where a locked tab must not take selection.